When the economy screen is opened from the control banner on the overlay, the marketplace panel stays hidden unless the screen happens to open on the Marketplace tab, so players see no market lots. Opening the screen should always show the marketplace panel with the current lots listed, and closing it should hide the panel again.

Right now EconomyScreen.OnBeginShow only calls MarketplacePanel.Show when CurrentTabName is TabName.Marketplace. When the banner toggle opens the screen on some other tab, the panel never shows and the buyable items are never listed. The panel is what renders whichever tab the screen opens on, so gating it on one tab name is the bug. I will have OnBeginShow always show the panel and reword the class comment to match. I don't touch the hiding side, and I still need to check that OnEndHide (or whatever the panel does itself) hides the panel once the screen closes.

For the GUI test I use EconomyJobTests.Play for two turns and act only on turn 1, because the lots are listed only once the first turn is over. Through GameOverlayWindow's ControlBanner I switch the toggle at index 2 and cast its Screen to EconomyScreen. The test asserts the panel is Shown, collects the reference names of every GuiBuyable in each section of BuyableItemsPanel, switches the toggle back and asserts the panel is hidden. It then checks that Strategic1 and EmpireResearch are among the listed lots.